In the place-item tutorial, once the player closes and reopens, the backpack highlight no longer appears next to the quick-slot highlight, and the pointer may not follow the slot again. Each reopen should show both highlights and track the slot afresh, so the tutorial stays usable.

When a quick slot is found, the current code sizes _panelWidget, sets IsTrackingNow, shows PlaceItemTutorialWidget2 and sizes _panelWidget2. It never shows PlaceItemTutorialWidget itself. The close path hides that backpack highlight, so after any close-and-reopen only the second widget comes back. _tempcount also keeps whatever value the previous session left. It probably counts tracking steps, so the follow logic likely resumes mid-way instead of locking onto the slot again.

I'll show PlaceItemTutorialWidget at this same point, guarded by IsShowing so an already visible widget isn't shown twice. I'll also reset _tempcount to 0 before setting IsTrackingNow. That keeps the fix in the spot where the quick slot is found, rather than changing the close path, which hides the highlight for a reason. A test should open, close and reopen, then check that both widgets are showing. It should also check that tracking starts from a zero count, and that a first open shows the widget once.